The delivery-differences report ("btRozniceDostaw") seems to handle only whole-number quantities. Real deliveries often carry fractional amounts, such as 4.5 units invoiced against 3 delivered. The shortage and surplus lists and the exported xls file should then show the exact fractional quantities and the exact difference, formatted with the Polish decimal comma. They should not be truncated or rounded to integers.

The current test for the differences report uses only integer quantities. It expects the shortage row "AB 1002 4 1", the other-surplus row "CD 2001 2" and the xls line "AB\t1002\t4\t1\tFV/2026/0101". That never checks how ilosc_dok and ilosc_dost are parsed, subtracted or printed. If the report code reads these columns as integers or formats them without decimals, fractional deliveries come out wrong, and the test would not notice. I want the report to treat quantities as decimals end to end. That covers parsing the stored value (stored with a dot, e.g. "4.5"), computing the difference, and formatting with the current culture's comma in both the list views and the tab-separated xls export.

To pin this down, I set position 2's document quantity to 4.5 and position 3's delivered quantity to 2.5 in the test database. Then I expect "4,5 1,5" in clvBraki, "2,5" in clvPlusyInne, and the matching "4,5\t1,5" in the xls. clvPlusy should stay empty. Parsing the stored "4.5" must not depend on culture. Whether other views share the same formatting path still needs a look.